The slime enum and the fields that hold it are spelled with a Cyrillic "С" in place of the Latin "C", so the name looks like ConcreteSlime but doesn't match when typed. Searching, autocompletion and new code that references it fail in confusing ways. The type and its uses should be spelled with plain Latin letters throughout.

The enum listing Blue, Green, Pink, Purple, Yellow and Danger is declared as СoncreteSlime with a leading Cyrillic letter. Scenes iterates it with Enum.GetValues to build each kind + "Model" prefab and to fill the manager's slimeArray. SlimeManager, Spawner and Player each hold a private field of that type, and SlimeManager casts a random index to it before loading the model. Everything compiles only because every reference copies the same look-alike character. Anyone typing the name by hand gets an unknown type, and a text search for "ConcreteSlime" finds nothing.

The fix is a straight rename to ConcreteSlime everywhere, with the lower-case fields renamed to concreteSlime too. Keeping the old name as an alias would keep the confusion alive. The member names don't change, so kind + "Model" still yields the same prefab names and the resource lookups are unaffected. The fields are private and not serialized, so no saved data should depend on them. I still need to search the whole project for any leftover Cyrillic "С" so nothing is left out of the rename. A build plus a run of Scenes that loads every slime model would confirm it.